The keyword forms that stand for the primitive types (int, boolean, byte, double, void, char, short, long, float, the null type and the unresolved "var" type) answer none of the questions the type rules ask of other types. Asking one its type, its type info for method rules, or its handle for parameter-name rules fails or returns nothing. Each such form should behave as a proper type: it is its own type, it reports its complete name from the module's own type strings, and it has handle 0 with no symbol-table entry. Forms without a type name must behave exactly as they do now.

Today `KeywordForm.execbody` does the same small setup for every keyword form. It defines `Keywords.z124437` as nil and forces it, defines the closures, and defines `z124489` as a second trans clause only when `ClosureCount` is above 3. Nothing more is defined. The subclasses `QuoteForm`, `WhenForm`, `CondForm` and the others only add their static entry points, which declare `Keywords.m25080`. So a form that plays the role of a primitive type carries none of the state that a constructed type has. When get-type-of, get-type-info or the parameter-name rules reach one of these forms, the variables they read are not there.

The state those rules expect is what `PairTypeConstructor.DefineStateVariables` sets up, with the type set the way `DefineCoreFunctions` does it. The type slot `z124423` is taken from the value of `m24484`. The handle `m24430` is zero. The complete name `z124431` is a string atom. Three getters, `m24424`, `z124439` and `m24446`, are `ListStreamClosure` instances over the form's environment. The cheapest faithful fix is to copy that shape into the base form instead of inventing a second protocol. Handle 0 is what the parameter-name rules already treat as "no symbol-table entry", which is exactly right for a primitive.

I want one place that decides whether a form is a primitive type and what it is called. A virtual property on `KeywordForm` that returns null by default fits that. Each primitive subclass overrides it with the matching string from the module's primitive type strings. I am importing that as a `TypeStrings` alias next to the existing `TypeNames` alias. `execbody` then returns early when the name is null. That keeps every non-type form exactly as it behaves today. I considered overriding `execbody` in each subclass, but that would copy the same six definitions eleven times. Defining the state unconditionally is also wrong, because forms with no type would then claim to be types with an empty name.

The ordering matters. The new block has to sit after the optional fourth-closure definition, so the early return cannot skip `z124489` for forms where `ClosureCount` is above 3. I follow the existing pattern of forcing each defined variable's solutions, but I leave the last definition unforced, the same way `z124489` is left. I still need to check that `ListStreamClosure` indices 0, 1 and 3 really map to the getters the rules call. If they do not yet have cases for these, that class needs adding to as well. I also need to confirm that `m24484` is already bound in the environment when `execbody` runs, since `lookupVariable` would otherwise fail there.

The mapping itself needs care, because the form names do not hint at the types. `QuoteForm` is boolean, `WhenForm` int, `CondForm` byte, `DoForm` double, `SetForm` void, `AndForm` char, `OrForm` short, `UnlessForm` long and `CaseForm` float. `LetStarForm` takes the null type id and `NamedLetForm` the unresolved var string. Swapping any two would silently give the wrong name, so a mismatch here is the most likely bug.

A test should create each of the eleven forms and check the following. Its type is itself. Its complete name is the expected primitive string. Its handle is zero. The parameter-name rules produce " 0" for it. A second test should take a form that does not override the name and check that none of these variables is defined, and that its closure setup, including the fourth-closure case, is unchanged.